When a regular (non-administrator) user asks which operations they may perform on other accounts, the result for those accounts, including an administrator's, should be the ordinary restricted set. It must not be elevated just because some account's username matches. Wrong results would offer users actions they are not entitled to.

The existing test in `UserServiceTests` only covers the administrator's view through `GetAllowedOperationsAsync`. `RoleService.IsCurrentUserInSpecificRoleAsync` does not look at the open user context at all. It loads every user from `IUserDatabase`, keeps those whose username matches case-insensitively, and returns true if any of them is in the role. Despite its name, the answer depends on whatever username is passed in, not on who is actually calling.

I will make it check `userAccessor.User`. It returns true only if that user's username matches and that user is a member of the role. That drops the `IUserDatabase` dependency, so any code constructing `RoleService` probably needs a look.

For the test, I open a scope for `current`, using `AuthorizationToken.NotSet` and `SettingsScopes.User`. I then assert that both `admin` and `other` map to `ServerUserOperation.GetAppropriatedOperations(false)`. I do not assert `current`'s own entry here.